The quick table control carries several alias members that only forward to the real ones: AlternateRowColor to AlternateRowBackColor, DrawGridLines to ShowHorizontalGridLines, RemoveItem to RemoveRow, and SetFilterStrings to RefreshAlerts. Callers use the two names interchangeably, which clutters the table's public surface and makes usage hard to follow. The table should expose only the real members, and every caller should use them directly.

In this part of the table, AlternateRowColor and DrawGridLines are properties that read and write AlternateRowBackColor and ShowHorizontalGridLines. RemoveItem(itemId) does nothing but call RemoveRow(itemId), and SetFilterStrings() does nothing but call RefreshAlerts(). None of them adds behaviour. They are second names for the same operations. Since each one simply forwards, I can delete them and move every caller to the underlying member without changing what happens at runtime. I prefer that to marking them obsolete, because keeping them would leave the two vocabularies in place indefinitely. The column-visibility methods next to them, which re-collect update columns, sort and invalidate, do real work, so they stay.

Deleting the aliases makes every remaining use a compile error, so the build itself finds the call sites. The alerts panel sets AlternateRowColor and DrawGridLines in ThemeChanged, and the auto-trading panel sets AlternateRowColor there; both have to move to the real properties. The omnibus panels probably call SetFilterStrings after their account list changes and RemoveItem when rows go away, so those calls still need a look and then a switch to RefreshAlerts and RemoveRow. Because the behaviour is identical, existing tests should pass unchanged once they use the new names. A useful check is that a themed table still shows alternate row colours and no grid lines, and that filtering still updates after the account list changes.